Whether a fast move counts as available is decided in several places: the action logic in CharacterActions, the hand UI and the AI. Each should answer the same way, so that a player is never offered, or denied, a fast move that the others judge differently.

Two checks in CharacterActions ask whether any action is left to take. One sits in the general check and one decides whether healing is the only remaining option. Both treat fast move as usable only when `current.location.CountMoveDestinations(2)` is above zero. They pass only the step count and leave every other parameter at its default. HandController and CharacterAI make the same decision with `(2, true)`. `CountMoveDestinations` is now probably getting a third parameter, and those callers are moving to `(2, true, 0)`. If CharacterActions keeps relying on defaults, its answer may drift from theirs. I should still check what the defaults are.

Rather than depend on those defaults, I will spell out all three arguments, `(2, true, 0)`, in both places, so every caller asks the identical question. Nothing else in the expressions changes. A test should build a location whose destinations within two steps differ depending on those flags. It should then check that the heal-only branch and the general availability check agree with HandController's `moveDestinationsCount` and CharacterAI's `isMoveActionAvailable`.